The certificate registration form under the IXTEREL area no longer builds. Its Save ribbon button takes its 16px and 32px icon indices from image enums in CALTARIX.Winforms.Util that are gone. The button must keep showing the Save icon at both sizes.

In Inicializar_Componentes, the ribbon gets its Images and LargeImages from Criar_ImageCollection_16 and Criar_ImageCollection_32. barButtonItem_Salvar then casts Should_Images_16.Salvar to get ImageIndex and Should_Images_32.Salvar to get LargeImageIndex. The CALTARIX.Winforms.Util image indexing now appears to use one enum, eIcones_ImageIndex_16_32, for both collections, so the old enum names no longer resolve. Other forms are being moved to newer CALTARIX APIs in the same way, such as extension-style CALTARIX_Ajustar_UI calls, more fully qualified event enums, and renamed eMV_Tipo members.

The fix is to cast eIcones_ImageIndex_16_32.Salvar for both properties. A single enum only works if the 16px and 32px collections share one index order. I probably should confirm that in Criar_ImageCollection_16 and Criar_ImageCollection_32 rather than assume it. A quick check is to open the form and see that the Save button shows the correct icon at both small and large ribbon sizes.